With a controller connected, the game-select screen's controller re-check never pauses for that controller's flap buttons, because it watches the unsuffixed button names. On macOS, a joystick list that holds only empty names is also not treated as keyboard. The rescan should pause on the active device's flap input, and empty-name lists should fall back to keyboard.

In GameSelectManager the countdown on controllerCheckTimer, which is reset to controllerCheckTimerOG, only runs when no flap is pressed. That test reads "SingleFlap" and "MultiFlap" without the xBoxX suffix, while the lines around it add the suffix. When a controller is active, its flaps probably never register there, so the timer keeps running and the device can be re-detected mid-flap. I'll append xBoxX to both names, as the neighbouring code does. When xBoxX is empty for keyboard, the names stay the same, so keyboard play is unchanged.

For macOS, the check only treats a zero-length GetJoystickNames() as keyboard. Unplugged pads can leave empty strings in the list, so I'll use System.Array.TrueForAll with string.IsNullOrEmpty. An empty array also satisfies TrueForAll, so the old case still falls back to keyboard. GameManager has the same two flaws and gets the matching fix. A test should cover a macOS list of only empty names giving keyboard, and a suffixed flap holding the timer.